Other users sometimes see an active user as offline for a moment. The user's activity is refreshed only as often as the online threshold allows, so a slow save opens a gap. Refreshes should come well within the threshold so active users always look online.

In DoWork, the loop calls UpdateActivity and GetAisWorker, then sleeps in 1 s steps while i stays below UserInactiveTimeInSeconds. The refresh interval is therefore the same as the online threshold. Any delay in saving lets the stored activity age past the threshold before the next write, and other users briefly see the active user as offline. The comment already admits this. Raising the threshold would also work, but it changes how long a user who has really left still looks online. I would rather refresh more often and bound the sleep loop at UserInactiveTimeInSeconds / 2. That leaves half the threshold as slack for a slow save.

Integer division needs care. If the threshold is 15, as the old comment suggests, there are 7 sleeps. A threshold of 1 would give 0 sleeps and a busy loop, so I should confirm the constant's value. I also need to check where i is reset after the inner loop, because it is declared outside the outer loop. The comment needs updating to match. A test should pin the number of one-second sleeps per refresh to half the threshold. It should also confirm that cancellation is still noticed within about a second.